The game activity creates a full wake lock but never acquires it, so the screen can dim or turn off mid-game. The lock should be held while the game is in the foreground and let go when the activity leaves it, so the battery is not drained in the background.

Right now the activity creates `_wakeLock` with `WakeLockFlags.Full` under a try/catch. A failure there just leaves it null. Nothing in this class ever calls Acquire, so the lock has no effect. The comment even says so. The fix is to tie the lock to the lifecycle the class already uses: acquire it in `OnResume` next to `_renderView?.Resume()`, and release it in `OnPause`. I would do this instead of acquiring once at creation, because a lock held through pause would keep the screen on after the user leaves the game.

Edge cases: `_wakeLock` can be null, so both calls need a null check. I also check `IsHeld` before each call. That avoids releasing an unheld lock, which probably throws, and avoids acquiring twice, which would raise the reference count. The release must run even when `_gameOver` skips the render pause, so it goes outside that check. The creation comment should now say the lock is never acquired only when creation fails. A test should cycle through resume and pause and confirm the lock is held only while the activity is resumed, and should also cover the case where the lock is null.